The shared helper that turns an array of doubles into text, with a chosen separator and precision, is called `Utils.n3504`. That name says nothing about what it does. Anyone reading the XML colour-space writer or the SVG matrix formatter has to open the helper to learn that it writes numbers like white points, gamma values and transform matrices. I want the helper and every call to it to use a name that plainly says it formats an array of doubles. The generated XML and SVG text must stay exactly the same.

Today this writer reaches for `Utils.n3504` whenever it turns numeric arrays into strings. It uses it for the parenthesised colour components of `color.n227A` with a comma separator. It uses it for the X/Y pair in `FormatColorPoint` with a space separator. It uses it for the white point, black point, gamma, matrix and range attributes of the CalGray, CalRGB and Lab colour spaces. It also uses it in `FormatMatrix(double[])`. Two call shapes appear. One appends into a caller-supplied `StringBuilder`, which the colour-space code clears first by setting `buffer.Length = 0`. The other returns a string directly, as in `FormatMatrix`. Both take the separator and `Precision`.

The need is readability, not a defect. The call sites are dense with attribute names, and an opaque helper name makes each one read like a puzzle. The helper's job is simple and stable: join a `double[]` with a separator at a given precision. `FormatDoubleArray` says that, and it sits naturally beside the existing `Utils.ToString` used in `FormatColorPoint`.

I could add a well-named wrapper that forwards to `n3504` and leave the old name in place. That would leave two names for one operation, and callers would keep drifting between them. A straight rename of both overloads is mechanical and changes no behaviour. The compiler checks it: any caller I miss fails to build rather than silently keeping the old name. I am not changing any signatures or argument orders. The separators stay exactly as they are: "," for colour components and the SVG matrix, " " for attributes and the XML matrix. Otherwise the output format would shift.

Some things must stay as they are. The first colour branch checks `color.n227A` for null before formatting. The second deliberately does not, as its comment explains, because those spaces always carry components. The rename touches neither condition, so null handling is whatever the helper already does. I also leave the other unclear names in this file, such as `n227A` and `n3406`, alone. Renaming them belongs in separate work, and mixing them in would blur a purely cosmetic change.

Other code has to move with this. The declaration in `Utils` needs renaming for both the `StringBuilder` overload and the string-returning one. The SVG renderer's `FormatMatrix` wraps the string overload in "matrix(...)" and needs the same update. There may be other callers of `n3504` elsewhere in the project. I still need to search for them, including any reflection or string-based lookups, which the compiler would not catch.

A test should pin down that the output is byte-for-byte unchanged. For example, formatting a known `double[]` with "," and with " " at a fixed `Precision` should give the same text through both overloads. The CalRGB writer should emit identical white-point, black-point, gamma and matrix attributes. The SVG `FormatMatrix` should still wrap the values in "matrix(" and ")". If existing golden-output tests for the XML and SVG writers already cover these paths, they should pass untouched, and that is the main evidence the rename is safe to merge.